The group selector field control in the Mailer2010 code is harder to read and maintain than it should be. Its Value getter and setter work through a local named value2, which says nothing about what it holds. The control also builds a list of group IDs while it fills the selector, but nothing ever reads that list. A related helper fetches an item collection that it never uses. I want this tidied so the code says what it does and carries no dead work. How the control behaves for users must not change.

Right now the Value getter calls EnsureChildControls. It then walks GroupSelector.Items, adds the Value of each selected item to a new SPFieldMultiColumnValue, and returns it. The setter clears the selection and casts the incoming value to SPFieldMultiColumnValue. For each entry it selects the matching item if FindByValue finds one, and it skips names with no matching group. Both accessors call their local value2. Since the object holds the names of the selected groups, I'll rename it groupNames in both places. That is a pure rename, so the cast and the skip-when-missing check stay exactly as they are.

When the page is not a postback, the code that fills the list creates a List<int>. It appends group.ID each time it adds a ListItem and never reads the list afterwards. I'll drop the declaration and the Add call. Once that goes, nothing in the file probably uses System.Collections.Generic, so that using can go too. The compiler will confirm this if anything still needs it. I'm not changing how the list is filled, whether with elevated rights or by another route. This is cleanup only.

In the helper that reopens an item in an elevated web, an items variable is assigned from web.Lists[item.ParentList.ID].Items and never used. The next line reads the same collection again to get currentItem by UniqueId. I'll remove the unused assignment. It might look like a cheap load to skip, but SPList.Items can run a query, so dropping it may also save work.

No behaviour should change, so a test only needs to pin the current contract. Setting Value to a multi-column value selects exactly the matching groups and ignores unknown names. Reading Value back returns the selected names in list order.